In the game scene we build for tests, the GUI has no confirm prompt. When something asks the player to confirm, for example the prompt that warns about losing progress, no prompt window appears, the game does not pause, and the player's Action press never reaches a confirm callback. This blocks tests of any flow that waits on a yes/no decision. The wanted outcome is that such a prompt shows, pauses the game, and calls the confirm callback when the player presses Action.

WireDialogs already builds the dialog window on the master canvas, and the narration window and the text window as prefabs, and hands them to their managers on the root. The confirm prompt is never built, so GUIManager's m_confirmPromptPrefab stays unset. Anything routed through the system prompts, such as DisplayLoseProgressPrompt, then has nothing to instantiate. I'll add the prompt inside WireDialogs, next to the other windows, and extend the method's comment to cover it. BasicConfirmPrompt holds three layouts in private fields: m_confirmPromptPrefab, m_yesCancelPromptPrefab and m_yesNoCancelPromptPrefab. I set them by name through Set, as the other wiring does. Each layout is a GUIPrompt that needs an m_template GUITemplate, a "Body" text, and one text child per button: OK; OK and Cancel; OK, No and Cancel. A small Prompt helper builds the three alike and avoids three near-identical blocks. The child names are my guess at what GUIPrompt looks up, so that still needs a check against how it finds its labels.

The test file already has the monologue test's Action-button mapping and press steps, and I'll factor those into shared helpers. A new test starts a new game and calls DisplayLoseProgressPrompt. It then asserts that a BasicConfirmPrompt exists and the game is paused. After pressing Action, the confirm callback must fire and the cancel callback must not. It should also check that the run raised no exceptions, which catches any missing child the prompt expects.